When a setpoint holding a fractional value is switched to a stored static index, its text output prints a fractional index such as "storedreals[7.5]". Values between 0 and 1 also survive the range check and would become index 0. The index should always print whole and stay within 1 to 1000.

The text builder appends m_value as a raw double for StoredWithStaticIndex. The existing comment assumes the Value setter's int cast has already made it whole. That assumption fails when the data source changes. The DataSource setter keeps an in-range m_value unchanged until the next Value set truncates it, so 7.5 stays 7.5 and prints as "7.5". The range guard has a related gap. It resets only values that are <= 0 or > 1000, so something like 0.5 is kept, and once truncated that is index 0, below the valid range. I could truncate m_value inside the DataSource setter instead, but the comment there says in-range values are deliberately kept until the next Value set. So I cast to int only when emitting the text, and I tighten the lower bound to < 1 so anything that would truncate to 0 is reset to 1.

Tests should cover these cases. Set 7.5 under another source, switch to the stored static index, and expect "storedreals[7]". Do the same with 0.5 and expect it reset to 1. Also check that 1000 is kept and that a value just over 1000 is reset to 1.